The client sets the vending machine's model from the SerialNumber entry of the machine's vars CSV. That entry holds the serial number, not the model, so the reported model is wrong. The model should come from the vmc entry instead. The client also still depends on the old transaction-service API models and should no longer need them.

Right now the client reads the vars CSV with DataFileUtilities.GetIdxValues and gets back a dictionary keyed by idx. If that dictionary contains VarNames.SerialNumber, the value is assigned to vendMachineModel. This mixes up the serial number and the machine model. Whatever consumes vendMachineModel downstream then receives a serial number. The fix is to look up VarNames.vmc in both the ContainsKey check and the indexer. The lowercase enum member name is unusual, but ToString() has to match the idx text in the file exactly.

The edge cases stay as they are. If vmc is missing, vendMachineModel keeps its previous value. If there is no vars file, or reading it fails, the existing catch handles it. I am also dropping the Middleware.TransactionService.API.Models using here, and in the sibling file, since the move is toward the v2 DTOs and the new web service client. I still need to check that nothing in these files uses a type from that namespace. A test should feed a vars CSV containing both a SerialNumber row and a vmc row, and assert that the model comes from the vmc row.